The INI reader for the GlobalOrder and GlobalFuture sections is hard to read and review. Every condition in the parsing loop and in the symbol lookup is first stored in a boolean, then copied into a second boolean, and only then tested, so a simple header check or key lookup takes three lines and a pair of meaningless names. I want the conditions written directly, with behaviour left exactly as it is: the same header matching, the same "=" and "#" line handling, and the same exact and longest-prefix symbol lookup. Then anyone changing the lookup rules can follow them easily.

Right now the loader walks each line of the file. It sets a section marker, num, to 1 when a line equals "[GlobalOrder]" and to 2 when it equals "[GlobalFuture]". For lines that follow, it checks whether num is 1 or 2. If the line contains "=" and does not start with "#", it splits on "=" and uppercases the trimmed key. The lookup method uppercases the symbol and returns an empty string for an empty symbol. For "GlobalOrder" it tries progressively shorter dot-joined prefixes against hash_GlobalOrder. For "GlobalFuture" it tries an exact ContainsKey on hash_GlobalFuture first and then runs the same prefix loop.

None of that logic is wrong. The problem is that each test is spelled as flag = condition; flag2 = flag; if (flag2). The duplicated temporaries carry no meaning, and they number up to flag12 in both methods, so the real conditions are buried. The fix is to put each condition straight into its if.

I considered going further by flattening the nested else-if chains, collapsing the two identical "=" / "#" checks into one helper, or dropping the redundant exact check in GlobalFuture, since the prefix loop starts with the full symbol anyway. The comments already note that. I'm holding back on all of these. Flattening the chains changes the shape enough to make review harder. A helper would mean naming something new. Removing the exact check is a behavioural edit, even if it is probably equivalent. This pass should be purely mechanical, so each inlined condition must be the exact expression that was assigned to its flag.

The things to watch are evaluation order and short-circuiting. In text.Contains("=") && !text.StartsWith("#"), the && stays the same, so nothing new is evaluated. The ContainsKey calls are side-effect free, and inlining them doesn't change how often they run. The early returns inside the prefix loops stay where they are. The result variable and the surrounding try block are untouched. Case handling stays as it is: header comparison remains exact and case-sensitive, and keys and symbols remain uppercased. Nothing else in the project should depend on these local names, but I'll check that nothing else relies on the method shape.

For tests, I want to pin down current behaviour before and after. A file with both headers should populate each table. A line with a leading "#" or no "=" should be ignored. A header with different casing or extra spaces should not switch sections. For lookup, an empty symbol should return "". For "A.B.C", the longest matching prefix should be chosen over shorter ones in both sections. An exact GlobalFuture match should win. A symbol with no match should fall through to whatever the method returns after the loops, unchanged.